When the operator enters an initial or final position that does not exist among the known article locations, provisioning still tries to send the stock move to the server, possibly using stale locations and articles from an earlier mapping. Unknown positions should stop the upload, keep the local readings, and show the toast "La posicion ingresada no existe!.". This applies to both provisioning screens, so no bad move reaches the server.

Today `MapAprovisionamiento` returns void. It looks up the initial and final codes in `db.UbicacionesArticulos`, and when either lookup finds nothing it simply returns. The caller cannot tell that anything went wrong, so it goes straight on to `AprovisionamientoService.AprovisionarStock(dto, ...)`. The `dto` has not been filled for this attempt and probably still holds whatever an earlier mapping left in it. If the server accepts that, `db.Aprovisiones` is cleared and the operator's readings are lost, even though the position they typed was wrong.

I'll make the method return a bool. Each early exit returns false, and true is returned after `observ` and `fecha` are set. The caller checks the result before uploading. On false it shows the toast and skips `AprovisionarStock`, so the local data stays. I'm choosing this over throwing or re-checking the codes in the caller, because it reuses the lookups the method already does and keeps the existing `try`/`catch` shape. The catch path also needs a return value, and I want it to count as failure so that nothing is uploaded. I'll confirm what it does now.

The same pattern exists in `ReaprovisionamientoPageViewModel`, so it gets the identical treatment, and its doc comment needs updating. A test should enter a valid initial position and an unknown final one such as "ZZ-99", then tap accept. It should assert that the toast appears, that `ApiState.Aprovisionamientos` stays empty, and that the cabecera still exists.